The method in FollowManager that places a follower along the recorded trail works, but its locals are hard to read. They are called num, vector and b, while the rest of the class uses l-prefixed descriptive names such as lNewDistance and lTransfrom. Someone reading the distance accumulation or the rotation easing has to work out what each variable holds. I'd like these locals to have meaningful names that follow the class's convention, so the method reads clearly. Behaviour must stay exactly the same.

The method starts with the distance from the player model to the newest follow point, m_FollowList[0]. It then walks m_FollowList and adds each entry's m_Distance until the running total passes lNewDistance. At that point it steps back one segment and computes t, the fraction along segment i. It lerps the transform's localPosition between points i and i+1. Last, it eases localRotation 10% toward a LookRotation of the direction back to point i, and skips that when the direction is zero. Nothing here is broken. The problem is that the running total is called num, the direction is called vector and the target rotation is called b. The parameters, lNewDistance and lTransfrom, use the l prefix with a meaningful word.

I'll rename them in place: num becomes lDistance, vector becomes lDirection, and b becomes lTargetRotation. That matches lNewDistance and lTransfrom. I'm leaving t as it is, because it is the conventional name for a lerp parameter and the comment already explains it. I'm also not fixing the lTransfrom spelling. It is a parameter name and outside the scope of tidying locals. I don't want to restructure the loop either, for example by dropping the add-then-subtract step. That would risk changing the results, including the early-return path that sits between the two steps.

These are all locals, so no other code has to change. Every expression stays the same in structure: the comparison against lNewDistance, the 1f / distance * remainder formula, the sqrMagnitude != 0f guard, and the 0.1f lerp factor. A regression check should confirm that, for a fixed follow list and lNewDistance, the resulting localPosition and localRotation match the values from before the rename.